When the app runs on Mono, the ladder grid misbehaves. After the Back and Lay columns are swapped, or put back in their default order, they land in the wrong positions, unlike on .NET. Switching the Betfair commission setting also leaves the Hedge column showing the old property instead of the commission or plain value. The ladder should order its columns and switch its Hedge value the same way on Mono as on .NET.

Today ReverseLadder swaps the two columns by setting Lay's DisplayIndex to Back's current index, then setting Back's to the saved Lay index. The restore path sets Lay to 4 and Back to 1. .NET shifts the other columns predictably. Mono, per the behaviour I'm working around, breaks ties in DisplayIndex by column order, so a move that leaves Back going left can land it on the wrong side of Odd. I'll first send Back to index 0 and then to its target. Its last move is then always to the right, which Mono lays out as .NET does. I'll apply this in both places so the restore also keeps Odd after Back. This is cheaper than rebuilding the order of every column by hand.

For the commission toggle, changing DataPropertyName on Hedge isn't enough, because Mono's grid keeps the property it bound when DataSource was set. I'll set DataSource to null and back to this.selection.LadderData. Rebinding loses the centring and highlight that Render sets up, so I'll rearm centerLadderTimer with Change(200, -1) as after Render. The info grid elsewhere gets the same rebind, and its DataPropertyName assignments move ahead of binding. A test should check the column order after two swaps and after a restore, and check that Hedge shows HedgeCommission once commission is turned on.